The camera collision code calls its cast result "span", which reads like a length, not the hit record it is. That makes the two branches harder to follow. The name should say what the value is, with the camera's placement unchanged.

The code runs a clear-start check with Physics.CheckSphere. If the start is clear, a SphereCast moves the camera to the sphere centre at the hit distance. If the start is inside something, a Raycast pulls the camera back from the hit by m_nearClipPlaneMin, clamped at zero by Mathf.Max so it never goes past the start point. Both branches store the cast output in an out variable called span. The only field read from it is distance, so span.distance reads like a span's length. In fact the value is the hit record returned by the cast, and a reader may think it is a length computed somewhere else.

I am renaming it to hit in both branches. Each out var lives only inside its own if/else block, so the same name in both causes no clash. No other code refers to it. The casts, masks, trigger handling and arithmetic all stay the same, so there is nothing to test beyond a clean compile and the same camera placement as before.